The relay installer's install and uninstall code is hard to follow and partly misleading. The static flag that records whether earlier settings were found is misspelled "FileExits". Several locals have names that don't say what they hold, such as a tenant number called "val" and a list of files called a destination folder. The read and write helpers set their success result by toggling it. One helper computes a value it never uses. A comment about restoring settings gives the wrong reason a key can be skipped. I want this cleaned up with no change to what the installer does.

The install path works today, but its names hide what it does. PreInstallMethod reads the old appsettings.json through ReadSetting and then sets the public static FileExits. PostInstallMethod checks that flag before it calls RestoreSetting. The name reads as a typo of FileExists, and anyone searching for "exists" will not find it. I'll rename it and update its two uses and the comment that describes it. Because it is public static, I still need to look through the project for any other reference before I rename it.

In PostInstallMethod, the local val holds the tenant number returned by GetTenantNumberByName and feeds the port base of 8700 plus that number. I'll call it tenantNumber. setServiceNameAndFileName is built from WindowsServiceDefinitions.First().WindowsServiceName and, on a multi-tenant machine, gets a space and the TENANTNAME argument appended. It is only ever used as a service name, so serviceName fits. I can also drop the windowsServiceDefinition temporary because nothing else reads it. _directoryEntries loses its leading underscore to match the other locals. In PostUninstallMethod, windowsServiceDestinationFolder is really the list of file names to delete, so it becomes filesToRemove. None of these renames changes behaviour.

ReadSetting and the write helper both end their try block with flag = !flag. Their comments say flag becomes true only when every step above has completed. Toggling gives that result only if flag still holds its starting value, which is presumably false; I'll check that. Writing flag = true says what is meant and doesn't depend on the starting value. If flag does start false, nothing changes.

The per-key update helper splits the declaration and assignment of filePath for no reason, so I'll merge them. It also reads jsonObj[section][settingName] into newValue after the write and never uses it, so that line goes. oldValue is also read, and I'll leave it as it is. The comment above these lines says a missing section or key makes the indexing throw. That is probably wrong for the key. When the section exists, indexing a missing key on the parsed object most likely returns null rather than throwing, and the assignment then adds the key. Only a missing section gives a null that throws, which the empty catch then swallows. I'll narrow the comment to sections so nobody relies on missing keys being skipped, since they are probably written back.

I'm not touching anything that would change behaviour. Examples are the lookup that throws when TENANTNAME is absent, the FirstOrDefault choice in the GAC scan, the hard-coded install path, and settings being written back as strings. The existing comments describe those, and changing them belongs in a separate piece of work.

A test should confirm the flows behave the same as before. Settings are restored only when pre-install found an earlier appsettings.json, and the flag carries across the static field within one process. The port base is 8700 plus the tenant number, or 8700 on a single-tenant machine. The start call uses the service name with the tenant suffix on multi-tenant machines. Uninstall deletes only the two listed files. For the helpers, the result should be true after a full successful run and false when a read throws. Restoring into a file whose section is missing should leave that file unchanged.